The Database Destination editor no longer builds against the reworked mapping API: the MappingMode enum now has only insert, update and where modes, and EmptyMode is gone. The mapping tabs need to compile again and keep generating automatic column mappings in each mode.

TabbedMappingControl overrides _ShouldGenerateMappings so that it returns false when MappingMode is EmptyMode. This stops the base DataFlowMappingControl from auto-mapping on an empty tab. The editor now builds its tabs with InsertMappings, UpdateMappings and WhereMappings, and I read the enum as having no empty member any more. That means the comparison no longer compiles, and there is no mode left in which it should refuse. I could keep some other guard, such as checking for WhereMappings. But the identity-column skip in the editor already handles the where tab on its own, so turning off generation there would change behaviour. Returning true is the honest replacement.

I'll also update the class summary, which still talks about EmptyMode. Enum member names used elsewhere probably need a look too. A test should check that each of the three tabs reports that it generates mappings, and that auto-mapping still skips the identity column outside the where mode.